Tests must fake the pets' bones by calling GameObject.Find on hard-coded paths before the scene starts, and those paths miss the Pelvis and Neck levels. Bones should come with each scene as its art does, so tests need no setup and assert real bone paths.

Right now the outside test calls GameObject.Find on "BearBlue/Bip01/Bip01 Spine/Bip01 Head" before Player.start, only to make the head bone exist. It then checks for the crown and glasses under "mon/Bip01/Bip01 Spine/Bip01 Head". The accessories tests go further: they wrap Engine.load_level so their bones helper runs again on every level change. That path has no Pelvis or Neck, so tests pass against a bone tree shaped unlike the model. The code finds these bones by walking children, so the tree can be deeper without anything failing.

I want each scene entry to list the bones itself. When Player.load meets a line with no ": ", it will just call GameObject.Find on that path. The scene files then carry the full Bip01/Bip01 Pelvis/Bip01 Spine/Bip01 Neck/Bip01 Head path, and the bones come back with every load, so nothing has to hook load_level. I will delete the pre-start Find here and in the accessories and teaching tests. The teaching test should find bones with Game.child rather than a fixed path. Assertions here will expect crown and glasses under "mon/Bip01/Bip01 Pelvis/Bip01 Spine/Bip01 Neck/Bip01 Head". The scene files for each pet still need checking to make sure their bone lines are present.